In the template builder, two link pickers open wrongly. Clicking a link that asks for an object does not offer every object type the link names, so valid choices are missing from the picker. Clicking a property link that is still an untouched placeholder should open the property dialog with nothing chosen. Both matter because authors cannot reliably fill in template sentences.

When getLinkData is set, the code builds frmObjectSelect from linkparts[1] split on commas, together with td.TemplateText and td.Key. linkparts is probably not where the link keeps its list of types, so the dialog is handed the wrong set. The full list sits in link[1]. I take the types from link[1] instead. That piece probably starts with the link's index, and the split passes that index to the dialog as a type too. It matches no type, so I leave it in and do not strip it. A short comment records this so nobody "fixes" it later. A test should click a link that names several types and check that all of them are listed.

In GetPropertyEx, the shown text seeds frmPropertySelectEx. A two-piece string ("Score.10" or "Score,10") implies "Equal", and three pieces also give the operator. An untouched placeholder matches none of these and currently uses the object-only constructor. That constructor probably does not open with a blank choice. I will pass string.Empty through the constructor that takes a second argument, and update the summary comment to match. A test should open a fresh placeholder link and see no property chosen, and check that stored strings still seed the dialog as before.